The comments above each test in the menu, mission, systems and world test classes begin with a "Job N:" label, numbered from 1 to 26. Nothing in the tests explains those numbers, and they repeat: Job 5 labels two tests and Job 9 labels five. A reader gets nothing from them, and they will go stale as tests are added or split. Each comment should simply describe the behaviour its test checks. The garage comment also says a car is bought when cash is "above" its price, which reads as too strict and should be worded more carefully.

Every test in MenuTests starts with a one-line comment that describes what the test drives through, such as the Begin menu's buttons, the garage, the store, settings, fuel and refuelling, pause, and the test drive countdown. Each comment is prefixed with "Job 1:" through "Job 8:". The sibling classes follow the same pattern: MissionTests runs from Job 9 to Job 12, SystemsTests from Job 13 to Job 19, and WorldTests from Job 20 to Job 26. The description after the colon is useful. The prefix is not.

The problem is that the numbers point to an outside list that no one reading the test file can see. They do not match the tests one to one, since Settings_ButtonsCycleAndSave and SettingsSlider_SetsQualityOrSensitivity both say Job 5, and five mission tests all say Job 9. They also say nothing that the test name and the rest of the sentence do not already say. If a test is split or moved, the numbering either drifts or has to be redone by hand. I could renumber them so each test gets its own number, but that keeps the dependence on an outside list and the upkeep. Dropping the prefix and starting the sentence with a capital letter leaves comments that stand on their own.

I am changing the text and nothing else. In MenuTests the garage comment says a car is bought "when cash is above its price". Strictly, that means greater than. I would rather say "when cash covers its price", which reads naturally for cash equal to or more than the price. I still need to check the purchase condition in the garage code, and what Garage_ShowsBuysAndPlaysCars actually sets up, so the new wording matches the real comparison and does not just sound nicer. If the code really requires strictly more cash, the comment should say so. All the other comments keep their wording apart from the prefix and the capital letter.

The same cleanup has to be done in MissionTests, SystemsTests and WorldTests so the four classes stay consistent. One WorldTests comment, the scene-loading one, runs onto a second line. Only its first line carries the prefix, so the continuation line stays as it is. Some comments start with an identifier such as _1_Mission, CarTriggerEvent, AIChaseCar, SettingsSlider or DoubleRewardMission. Those keep their exact casing and are not capitalised like ordinary words.

No test behaviour changes. The attributes, names and assertions are untouched, so the same tests run and should give the same results as before. The one thing I will verify is the garage buying condition behind the reworded comment. If the condition allows equal cash, that edge is worth an assertion in the garage test someday. For now, the comment just should not claim something the test does not check.